The wind code report shows wrong values in metric mode. For the skirt (cone) section and for the head section, the minimum diameter is divided by 12 and printed with two decimals, as if the input were inches and the output feet. The model stores these dimensions in millimetres, so the number is neither in feet nor in metres. The support-legs section also passes the combined inertia straight into the tip deflection calculation in mm⁴, while the other inputs are in SI units. This gives deflections that are off by orders of magnitude. The report needs consistent metric values throughout.

In the skirt branch, MinDiameterCorOperating is built from LargeEndID plus twice ConeThickness minus twice corrOuter. The result is divided by 12 and formatted "F2". A comment even says this happens regardless of the units setting. The head branch does the same with currentShellID plus twice currentShellNominalThickness. Both results are then copied into MinDiameterCorEmpty and MinDiameterHydroNewField. The support-legs branch in this same method already writes BC / 1000 with "F3" for these three fields. That branch is the metric convention the report expects, and the other two branches look like leftovers from an imperial path.

The cause is a unit mismatch. These dimensions are in millimetres, as the support-legs branch's division by 1000 and the mmTom conversion on sectionLength suggest. Dividing by 12 treats them as inches. The fix is to divide by 1000 and format "F3" so the cone and head match the legs. I'm not adding a units check here. The surrounding code in these branches reads uc1.ud.frmWindCodeWinData fields with a "txtUS…" prefix but still feeds metric conversions, so the metric path is the one this code serves. A units switch would be a separate, wider change.

In the support-legs branch, DeflectionEnd receives bottomWindMoment, bottomWindShear, mmTom(sectionLength), MPaToNm2(ElasticMod), and raw CombInertia. Length and modulus are converted to SI, but the inertia is left in mm⁴. Deflection scales inversely with EI, so the result is too small by a factor of 10¹². The report fields CorOperInertia and the related ones already divide CombInertia by 1000⁴. That shows the intended unit is m⁴, and the old comment claiming the raw value goes to DeflectionEnd describes the bug itself. I'll pass UnitsConverter.mm4Tom4(CombInertia) to both the operating and field DeflectionEnd calls, and reword the comments to match. I should confirm mm4Tom4 exists on UnitsConverter and divides by 10¹². If it doesn't exist, it needs adding, but I'd rather reuse the converter than inline another Math.Pow.

I'm choosing the converter over reusing the already-computed objWindCodeData.CorOperInertia. Those properties are report outputs, and coupling the calculation to a display field is fragile. Computing the SI value at the call site keeps DeflectionEnd's inputs self-evidently consistent.

On edge cases: for the skirt, subtracting 2 * corrOuter could in theory go negative for absurd inputs. That doesn't change with this fix, and formatting a negative value still works. "F3" depends on culture, just as the existing "F3" on the legs branch does, so nothing new is introduced there. The deflection strings keep "F4". With correct magnitudes, typical deflections in metres should now show meaningful digits instead of 0.0000. I should also look at whether other branches in this method, outside these three, still use /12 or pass raw inertia.

For tests, I want a skirt case with known LargeEndID, ConeThickness and corrOuter in mm that checks for three-decimal metres. One example: 1000 + 2·10 − 2·3 = 1014 mm should give "1.014". A matching head case is needed too, and the empty and hydro fields should equal the operating value. For legs, a cantilever with known moment, shear, length, E and inertia should give a deflection matching hand calculation in metres. The test should also confirm the inertia report fields stay unchanged.